When the print preview window's own print button starts a second job on a schedule printout, the pages do not come out the same as the first job's. The day view's rows are probably missing or wrong because the job does not start again at the first day row. Every print job from the print window, whichever way it is started, should produce the same pages.

PrintForm keeps a page counter, p, that the PrintPage handler advances as it goes. btnPreview_Click resets it, but the preview control's own print button starts a job without going through that handler. That job probably picks up where the last one stopped, past the last day row, and prints nothing useful. The fix belongs on the document: a BeginPrint handler on pdoc that sets p to 0. BeginPrint fires for every job, whatever starts it. I prefer this to adding more resets by the callers, because a new path that starts a job would forget the reset again.

The test's Preview helper currently builds a fresh PrintForm from the SchedularForm each time. A fresh form starts with the counter at 0, so it can never show this bug. I'll change Preview to take a PrintForm, so the day-view test can run two jobs on one instance. That test should check the second job's pages: every entry's row should still be there. The month and week test only needs a new PrintForm for each call. Its check that each view prints one page with a title stays as it is.